The handler that reacts to "MultiData" changes keeps the cast event arguments in a local named `ICCEA`. The acronym is opaque and does not say what the variable holds, so the handler is harder to read and review. It should get a descriptive name, and the handler must behave exactly as it does now.

When `data` is "MultiData", the handler casts `e` to `IndexedItemsChangedEventArgs<String>` and stores it in `ICCEA`. If the cast yields null it returns. On an `ItemsChanges.Reset` it calls `RegisterAllOneFlowDataChanges` and returns. Otherwise it registers `NewValue` and unregisters `OldValue` through `RegisterSubChange`, each only when that value is an `IOneFlowData`. The name looks like an acronym for an older event-args type and does not match the type it holds, which adds to the complaint.

I'll rename the local to `indexedItemsChanged`, camel-cased and matching the type it holds, and update each use: the null check, the `Change` comparison, and the `NewValue`/`OldValue` checks and calls. The variable is local, so nothing outside this method changes. The null return, the reset path and the order of register and unregister all stay the same, so no new test is needed. The existing tests for reset and replace handling should still pass unchanged.